In the sync wizard page, the skip-synchronizing handler keeps the list of objects to synchronize in a variable called `notSynchronized`. That name says the opposite of what the list holds. The synchronizer returned by `Compare` is called `dbSync2`, which tells a reader nothing. Both names should say what the values are, so the skip logic is not misread. Behavior should stay exactly the same.

In `dbSync_SkipSynchronizing`, the list taken from `WizardContext.SynchronizableObjects` goes into a local named `notSynchronized`. The handler first sets `e.NeedSynchronizing` to false, walks that list, and switches synchronizing back on only when a name matches. So the list is the set of objects that do get synchronized, and the name inverts that. It is an easy trap for someone changing the filter later. In the script-building method, `dbSync.Compare(...)` returns a `DatabaseSynchronizer` that lands in `dbSync2`. The name only reads as a second copy of `dbSync`, when it is actually the result whose `Scripts` are appended to the `StringBuilder`.

I rename them to `synchronizableObjects`, to match the context property, and to `dbSynchronizer`, to match its type. Both are locals, so each rename covers only its declaration and its one use in the `foreach`. Nothing outside the methods changes, and no public surface moves. I am doing the same kind of cleanup in other form files, such as `ds` and `lnq`, so the naming stays consistent. Since the behavior does not change, no new test is needed. Existing tests should still cover the case where an empty list skips everything and the case where a name match makes an object synchronize.